A customer's birthday given in the "/Date(ms±hhmm)/" form comes out shifted by the offset, so the same moment sent with different offsets yields different birthdays. Any form of one instant should produce the same birthday, or dates drift across time zones.

Today the code turns the milliseconds into a UTC clock reading via FromUnixTimeMilliseconds(...).DateTime. It then wraps that reading in a new DateTimeOffset carrying utcOffset. The offset is only attached as a label, so the instant moves by the offset. Later, "O" plus DateTime.Parse converts the result to local time and keeps the error. I could subtract the offset by hand, or drop it altogether. Calling ToOffset(utcOffset) is simpler: it keeps the instant from the milliseconds and only changes the zone it is shown in. The round-trip comment stays true.

A theory test should pin this down. It should feed one instant as bare milliseconds, with +0100, +0530 and -0500, and as an ISO string, and expect one DateTime. It should also cover negative milliseconds before the epoch and an offset with minutes. The tests probably need a small patient model to build the info from.